The level test classes (controls, fight, end, triggers and probably others) each carry their own identical private check that the engine host has recorded no exceptions. Most of their tests also rely on whatever engine state earlier tests left behind; only the revive test boots the game explicitly. I want one shared no-exceptions check that all of them use, and every level test to start from a freshly started engine so it passes alone or in any order. The move-pad test should stop repeating the walk check that the controls suite already covers and keep only the aiming slowdown.

Each level test class defines a static NoExceptions that asserts Host.Exceptions.Count is zero and uses Host.Exceptions[0].ToString() as the failure message. The body is the same everywhere, so a change to how failures are reported has to be made in several places, and new test classes will copy it again. Every test already ends its using block with this call, just before LevelScene is disposed.

Since every one of these tests goes through LevelScene.Load, LevelScene is the natural home for a single helper. I'll give it a public static NoExceptions with the same assertion and message and call LevelScene.NoExceptions() at the end of each test. Moving it into the EngineTest base class is the other option the code suggests, but the check belongs with the level harness that these tests already use for Tap, Drag, Release and Fit, so I'll keep it there. I still need to add the helper in LevelScene and confirm no other test class keeps its own copy.

The bigger issue is setup. Only AZombieHitsThePlayerWhoRevivesOnceThenDies calls LevelScene.Boot() before loading. The rest probably work only because something earlier in the run already initialised GameManager and the save data. Run alone or in a different order, they could fail, or pick up money, ammo or fitted addons changed by a previous test. Tests such as ReloadRefills… assert exact figures like 84 rounds in the save, so leftover state matters. I'll call Start() as the first line of every test, including the revive test in place of Boot, so each one begins from the same engine state. That call has to come before LevelScene.Fit, because Fit writes to the save and would otherwise be wiped or run against stale state. TheLaserButtonTurnsTheFittedLaserOn loads the scene twice with a Fit between the loads; one Start at the top is enough, since its second half depends on the first half's save.

The J26 test currently drags the move pad over 20 steps, checks that the player's z moved by more than 1, then checks that aiming divides the input by 1.5. The walk itself is covered in ControlsTests, so I'll drop the start position, the step count and the distance assertion. What remains is that a full push gives an inputMoveDirection magnitude of 1 and, after tapping aim, 1 / 1.5. I'll rename the test AimingSlowsTheMovePad and rewrite its comment to say the walk is checked elsewhere. The class header currently reads J26-J33, J35; I'll change it to J26-J35, after checking that J34 is actually covered in this class so the range is accurate.

Edge cases: the one-step Drag still has to give a magnitude of exactly 1. If the pad needs several frames to reach full deflection, the first assertion will show it. Start() must also not break the tests that expect Application.loadedLevel to return to 1. It should bring the engine to its booted state rather than load a level, but I'll confirm that against EngineTest.

For verification, each test in these classes should pass when run on its own and in reverse order, and that is the real check that the per-test Start does its job. The shared NoExceptions should still report the first recorded exception's text when it fails, so a deliberately thrown exception in a scene should show up in the assertion message exactly as it did before.